The fountain script no longer compiles against the rest of the project, so the game cannot build. The sequence that takes the party back to the Light World after the Chujin Dark World segment refers to a transition argument and a day-2 follow-up event that no longer exist under those names. The soul-pulse effects around the fountain also try to scale the object that spawning a particle returns, which the compiler rejects. Wanted: the script builds again, returning from the Dark World hands off to the correct day-2 event, and the soul pulses look the same as before.

ChujinDW fades to black with CameraController.WaitTransition, passing the speed as a named argument called speed. That parameter name probably no longer matches the method's signature, so I will pass 60 by position, which keeps the value and avoids depending on the name. At the end of the routine the items are converted back with DarkWorldTransition.ConvertItemsToLW and Main.inEvent is set to a coroutine started from LWDay2Events.PostDWEvent. I need to confirm which LWDay2Events routine really handles coming back from the dungeon with D. It is probably ReturnFromDungeonWithD, and I should check that it is a public static routine so the call compiles. LWDay2Events is also being changed to start its morning event through Main.inEvent from _Ready, so the hand-off should keep the same pattern of assigning Main.inEvent.

Main.Particle appears to return a base node type, not Node2D, so indexing .Scale on the result fails. This happens in three places: DoubleSoulPulse and two spots in the soul sequence, one right after the soul is placed above the player and one after the 50-frame wait. I will cast each result to Node2D instead of changing Particle's return type. Other callers, such as the new Clover shooting routine, ignore the return value, and widening the return type could affect code I have not checked. The "SoulPulseBig" scene probably has a Node2D root, but I should confirm that; otherwise the cast will throw at runtime. In DoubleSoulPulse the second particle is stored in par2, so I cast it once, and its Scale, Modulate and RotationDegrees settings stay as they are.

For testing, the project should build, and the soul-pulse scenes should play with the 1.5× scale. Finishing ChujinDW should fade to black, remove party member 2, and then start the day-2 return event with Main.inEvent set.